When I divide a part and pass split settings into Divide, the split points are laid out from saved settings instead. They should use the settings I passed. For example, a stud spacing of 5 on a 20-long wall part should give lines at 0, 5, 10 and 15. Callers need to be able to drive spacing for one operation without changing what is saved.

Divide already receives splitSettings and passes it to boundProvider.GetElementInfo. It then calls CreateDividePartsBySpacingType with elementInfo, the UIDocument, spaceType and allGrids, and the settings are not passed on. That method calls GetSplitPoints without them, so the spacing probably comes from stored settings somewhere further down. GetSplitPoints needs a settings parameter. I'll check whether it is called anywhere else and what the other callers should pass.

CreateDividePartsBySpacingType could take the settings as one more parameter. I'm choosing a private _splitSettings field instead: Divide sets it before the call and clears it in a finally block, so a later call or an exception never leaves stale settings behind. This is only safe because Divide is not re-entrant. GetSplitPoints will also have to handle null settings, since the field is null outside Divide. The test selects the single Part of a plain 20-long wall and calls Divide with SpacingType.Start and StudSpacing and MaxStudSpacing both set to 5. It should pin the new vertical model lines at exactly 0, 5, 10 and 15.